The price alerts tab rebuilds its list of alert rows straight from the price alert repository's change notification. That notification can arrive on a thread other than the UI thread, so the collection the view is laying out gets cleared and refilled off the UI thread. The same goes for the "cancel all" visibility change and the command's can-execute refresh. This can cause layout glitches or crashes when alerts change in the background. The list, the visibility flag and the command state should only ever change on the UI thread, while the alert list is still read at the moment the repository reports a change.

Right now `Refresh` in the price alerts tab clears `_items` and then, in a loop, adds a new `PriceAlertViewModel` for each alert. The alerts are filtered by `_symbolName` when one is set and ordered by symbol name, then by id. After that it raises `IsCancelAllVisible` and calls `_cancelAllCommand.RaiseCanExecuteChanged()`. All of this runs on whatever thread called `Refresh`, and when that is the repository's change handler, the thread is probably not the UI thread. So the collection the view binds to, and the notifications tied to it, change off the UI thread.

I want to split the work. The query and the building of the row view models stay synchronous on the calling thread, and I materialize them into a list with `ToList`. That way the snapshot matches the repository at the moment it raised, and the lazy query does not run later against state that may have moved on. Then I hand only the clear, the re-add, the property-changed raise and the can-execute refresh to `IUIThreadDispatcher.ExecuteAsync`. I am following the pattern being applied to the strategy provider list, the copy positions tab and the account selector, so the view models treat threading the same way. I could instead marshal the whole method, query included, onto the UI thread. But then the repository would be read later, and the work would run on the UI thread. Keeping the read where the event fires is the intent.

To get the dispatcher in, `PriceAlertsTabServices` takes an `IUIThreadDispatcher` in its constructor and exposes it as `UIThread`. It needs the `Core.Framework.Extension.Threading` using. Anything that builds `PriceAlertsTabServices` by hand rather than through the container, tests included, needs updating, and I still need to look for those. Because the update is now asynchronous, two refreshes in quick succession each queue their own replacement. They should apply in order, so the last snapshot wins, assuming the dispatcher preserves ordering, which I should confirm. A refresh queued just before `Dispose` may still run afterwards. That is worth checking if `Dispose` detaches from the repository.

A test should use a fake dispatcher that queues actions instead of running them. It should check that `Refresh` leaves `_items` and the `IsCancelAllVisible` notification untouched until the queued action runs. It should also check that the rows reflect the repository as it was when `Refresh` ran, with the symbol filter and the ordering by symbol name then id unchanged. Finally, it should check that `RaiseCanExecuteChanged` fires only inside the dispatched action.